The observation data assembled in procSCtP2 has a ", " separator with a space between the username and the experiment code, while every other field uses a plain comma. Each row should be uniformly comma-separated so the exported CSV parses cleanly and the expcode field carries no leading space.

In procSCtP2 the loop over the samples builds obsdatall one row at a time. It joins the index i, catfilename and the username from PlayerPrefs with ",". Then it joins the expcode with ", ". A comment even states this oddity outright. Anything that splits a row on commas gets " ---" or " CODE" with a leading space in the expcode column. Comparisons or grouping by experiment code then probably fail, or need trimming everywhere.

The fix is to make that one separator a plain "," and drop the comment that records the inconsistency. I won't trim on the reading side instead. The writer should be consistent, and trimming would only hide the problem in one consumer. The form fields sent via AddField are unaffected because they carry values, not separators.

A test should sign in and record observations. It should then check that the stored row's expcode column equals the expected code exactly, with no leading space. Other places that build similar rows still need a look for the same pattern.